The UI tests each carry their own copy of the same plumbing. The moderator tests, the classic-board run, the sorted-board run and the set-up form tests each have their own way to reach the play screen and to fake mouse, click and key input. The copies differ: some activate the board and some do not, the pause after an event varies, and the way the protected handler is found varies. I want one shared way, used by every test, to get from the set-up form to the chosen board and to raise input on a control. Tests should drive the boards alike and new tests should not copy this code again.

Today the moderator tests open a board through their own OpenBoard. It clicks the board's item on the Scoreboards menu, then Hide Menu, and pumps. It finds the shown form by matching its type name in Application.OpenForms and raises OnActivated on it by reflection, since Xvfb has no window manager to do that. The same file has private Find, Click and MouseDown helpers; Click and MouseDown reflect on Control's protected methods and pump for 50 ms. ClassicBoardRun has its own Mouse, Click, Hover, Key and Part, with a Raise that pumps 20 ms, and it never activates the board it returns. SortedBoardsRun has BoardActivate, BoardMouseDown, BoardClick, BoardMouseMove and BoardSpace over a RaiseOn that walks base types looking for a declared method and pumps 30 ms. SetUpFormTests has a KeyDown that takes only a TextBox and does not pump at all.

So the problem is drift, not one bug. Four copies of the same idea have grown slightly different behaviour. A test that passes with one helper could act differently with another. The classic boards are also the only ones that come up without an activation, which a desktop would always give them.

I'll put the shared pieces in ProgramRun, next to Start and Pump, which every test module already uses. The entry point goes from the set-up form to the play screen. It takes an optional menu item to click first, then clicks btnHideMenu and pumps. Rather than searching OpenForms by type name, it picks the board from FENRENIA.PC_Consts.ScoreBoardFlag: 2 is LeaderBoard, 3 is CutThroat, 4 is ScoreboardNew, and anything else is ScoreBoard. That is the program's own record of which board it chose, so the test follows the same decision the program made. I considered keeping the type-name search from OpenBoard. It breaks whenever another form of the same type name is open, and it needs the caller to pass the name. After picking the board, the entry point activates it. Next to it go Activate, MouseDown (left button by default), Click, MouseMove, KeyDown and Part, all over one private Raise. Raise reflects on the target's runtime type for the non-public instance method and pumps 30 ms, which matches what the sorted boards already use.

Every caller then changes. In ModeratorTests, OpenBoard shrinks to a Select that hands the right menu item to the shared entry point. The fallback case passes no item and leaves the default board. The private Find, Click and MouseDown go away, and calls use Part and the shared MouseDown. The existing calls already pass the button as the second argument, so they fit the new signature. ClassicBoardRun returns the shared result after its own 9X16 click and set-up callback, and Arm uses MouseDown. OpenSortedBoard passes its picked item and casts the result to T. SetUpFormTests loses its KeyDown, and the Imports System.Reflection lines in those three modules go with it.

Edge cases to check: the classic boards now get an activation they did not get before, so their tests still need a run to confirm nothing relied on its absence. SetUpFormTests' key presses now pump afterwards, which should only make them steadier. The moderator tests drop from a 50 ms pause to 30 ms. The Press helper they use is untouched and still needs to resolve.

For tests, the existing ones are the check. The moderator question, sound-file, Science Bowl and spotter tests should pass unchanged on every board. The classic and sorted-board suites should pass through the shared entry point. Any mismatch between ScoreBoardFlag and the board opened would show up at once as a missing control in Part.